The SoundManager code is harder to read than it should be. The star-award check uses an unclear variable name, `oneDtree`, for what is a third of the song's note count. The notification scheduling stores the seconds-until-full-lives value in a one-letter variable, `x`. It also calls the elapsed time since the last life gain `currentTime`. And `loadSound` casts a result that is already an int. I want these spots cleaned up so each name says what the value means and the redundant noise is gone. Runtime behaviour, including when stars and notifications fire, must stay exactly as it is.

The star logic divides `currentSong.notes.Length` by 3 and compares `playIndex` against that value and against twice it, and awards the third star at the last index. The variable holding the division is named `oneDtree`, which reads like a typo. The comment above it already talks about "thirds", so `oneThird` is the natural name. Nothing about the integer division changes. With 30 notes the comparisons still land at 10, 20 and 29, as the comment says. I'm keeping the comparisons and the `ShowStar` arguments untouched.

In the notification block, `x` starts as missing lives times `Constant.TIME_INCREASE_LIVE`, has the elapsed seconds subtracted, and becomes 500 if it falls under 10. It is then passed as the delay. Calling it `timeToFull` matches what the comment describes. The old `currentTime` is not a current time at all. It is `TotalSeconds` since the epoch minus `lastTimeIncLive`, so `elapsedTime` is the honest name. I keep the `(int)` truncation on the subtraction and the `< 10` threshold with its 500 fallback exactly as they are. Only the names change. The user-facing message string, including its misspelling, I leave alone. Touching it isn't part of a naming cleanup and would alter visible text.

In `loadSound`, `soundObj.Call<int>(...)` already returns an int, so the `(int)` cast does nothing and can go. I considered whether the cast hid a boxing or widening conversion. The generic parameter is `int`, so it doesn't.

All renamed variables are locals, so no other file can reference them and nothing else has to change. A quick check that the code still compiles is what matters most. If tests exist or get written, they should pin down that stars still trigger at `Length / 3`, at twice that, and at `Length - 1`. They should also pin down that the scheduled delay is the full-lives time minus truncated elapsed seconds, with anything under 10 replaced by 500. The fixed-time reminder using `Constant.TIME_REMIND` keeps its current form.